When the hero dies and the player revives, the background track is not always rebuilt. If the revive point is close to where the hero died, the old pieces ahead stay in the world and no fresh patterns are laid from the revive position. A revive should always clear the old track and start a new one from wherever the hero comes back. The revive position sometimes lands near the death point, so the track needs to be reset on revive regardless of how far the hero moved.

Right now BgWorld.Update decides that a run has restarted purely by distance. If the player's position moved more than jumpBack in one frame, it destroys every piece, clears the list and sets restart so a new track is laid. The comment assumes a revive is also a big jump. It is not always one. A revive puts the hero at a fixed spot, and if it died within 15 of that spot, the frame-to-frame move is under the threshold. The old pieces then survive and nothing new is laid from the revive point.

Lowering jumpBack is not an option, because it would start treating fast running as a restart. I'd rather detect the revive itself. GameAttribute.gameAttribute.life goes from 0 back up when the player revives. So I track lastLife, seed it in Awake next to lastPos, update it every frame alongside lastPos, and also reset when life is greater than lastLife. Normal play probably never increases life except through a revive, but that is worth a look. The distance check stays for ordinary restarts.

A test should die near the revive point, with the hero around z -31 and a piece laid ahead of it. It should check that life is 0, click Revive, advance one frame, and assert that every old piece is destroyed. New pieces should exist, all laid well ahead of the revive position.